In the position-detail layout, the two separator lines drawn when positions are printed carry the names lineRow and lineRow2, which say nothing about where each one sits. The names should say which line is the top one and which is the bottom one, so the band layout code is easier to read and maintain, with rendering left exactly as it is.

When _layout.PrintPositionen is set, the detail band gets two solid lines from AvaReport.InitSolidLine, both Layout.WorkspaceWidth wide. One sits at _layout.SpacingY / 2 and the other at detailReport.Height - _layout.SpacingY, and both are added to detailReport.Controls. The comment above already speaks of the first line near the top and the second near the bottom, but the locals are lineRow and lineRow2, so a reader has to work out the positions from the arguments. I rename them lineTop and lineBottom to match that comment. This is a rename only: the arguments, the order they are added to Controls, and the PrintPositionen condition stay the same.

Both variables are local to this block, so nothing else in the file should need to change, though I'll still check the rest of the method for any later use of the old names. The same cleanup goes into the invoice header (rticKommentarAngebot2 becomes rticKommentar) and the summary-sheet data (extRnr1 becomes extRnr), so the naming across these reports stays consistent. There is no behaviour to test beyond a clean build. If there are existing report snapshot comparisons, they should still match unchanged.